The option to print invoices even when the billed amount is zero, and the remembered payment-method choice for the invoice list, are accessed through PropIni, while the rest of the project is moving these settings over to PropIni_. The same option is also read by the detailed CSV export and the invoice print routine. Every reader and writer should use the PropIni_ holder, so that a value set on the user-billing screen is the value the list print, the invoice print and the CSV export act on, and is the one restored next time.

The user-billing screen touches the zero-amount option, PrintOption利用者請求書_Is請求金額0円でも印刷, in several places. On setup it seeds chk金額０円でも印刷する from the option. Before printing the list, before printing invoices and in the print-preparation routine, it writes the checkbox state back. It then reads the option to decide whether a zero-amount user is skipped in the list loop. The list print also reads PrintOption利用者請求書_支払い方法 as the dialog's default and writes back whatever the user picks. All of these go through PropIni. The same block already reads IsDebug_口座振替 through PropIni_, so this screen uses both holders side by side.

The problem is that these two settings are being accessed through PropIni_ across the project. The CSV detail export checks the zero-amount option in two places before skipping a zero 合計_請求額. The invoice print class checks it in its two loops. If the screen keeps writing through PropIni while those readers move to PropIni_, the checkbox and the output could drift apart. A user would tick "print even at zero" and the CSV or invoice print would still drop zero-amount users, or a stale value would come back the next time the screen opens. I treat PropIni_ as the place these members now live. I have not checked whether PropIni keeps members of the same name or whether they persist anywhere, and that still needs a look.

So the fix is to point every reference to these two members in this file at PropIni_. That means the checkbox seed, the three write-backs, the skip test in the list loop, the dialog default and the saved dialog result. I considered leaving PropIni as a facade that forwards to PropIni_. That would hide the split instead of ending it, and the neighbouring files are being converted by hand in the same way. Those include the copy count for 利用提供票別表 and the SS_ face, bright-shadow and dark-shadow colours. Being consistent is simpler than keeping two paths.

I have to be careful in the block that gathers the invoice print options. There, 税区分を印刷しない, ご利用日カレンダーを印刷する, 保険外のご利用日を印刷する and ご利用日カレンダーを領収書にも印刷する stay on PropIni. Only the zero-amount line should change. The same goes for PrintOptionStamp in the 別表 dialog. The members that move are exactly the ones being converted in the other files, and sweeping the whole file would wrongly change the rest.

Edge cases come from the payment-method value. The dialog can return an empty string, or the special vbTab-prefixed "旧方式の一括印刷" entry, which turns off Is支払方法_対応. These values are stored and later restored as the default, so the PropIni_ member has to hold them unchanged, including the leading tab. The cancel path exits before the write, so a cancelled dialog should leave the stored choice as it was. In the zero-amount checks, the "print anyway" branch is an empty If body with the skip in the Else, and that logic stays as it is. Only the holder changes.

A test should pin down a few things. Ticking the checkbox and printing the list should include a zero-amount user, and the invoice print should do the same. Unticking it should make the list loop, the invoice print and the CSV export all skip that user. Choosing the old-style batch option, closing the screen and reopening the dialog should bring it back as the default. Cancelling the dialog should leave the stored choice untouched. Finally, the tax-category and calendar options should still round-trip through PropIni as before.